In the warehouse role template control, the permission grid on the right keeps showing the config of the previously selected template when the template list becomes empty or is replaced with an empty list. Users may then read or edit permissions that belong to no visible template. The grid should be cleared whenever there is no current template.

Right now the CurrentChanged handler for warehoseConfigRoleTemplateBindingSource casts Current to WarehoseConfigRoleTemplate and, if it is null, just returns. wmsWarehouseRoleConfigBindingSource therefore stays bound to the last template's Config. The comment already admits this stale state. A second path has the same cause: the setter that assigns a new list to the binding source relies on CurrentChanged to refresh the right grid. An empty list may raise no CurrentChanged, so the old config stays on screen.

In the null branch I will rebind the config source to typeof(WmsWarehouseRoleConfig). That keeps the column schema and shows no rows. Setting it to null could probably drop the columns. In the setter, I will call the handler directly after assigning DataSource, so the grid is rebound whether or not the event fires. If the event does fire, this means one redundant rebind, which costs nothing. The misleading comment needs updating. A test should load templates, then set an empty list, and check that the config grid has no rows. It should also check that removing the last template clears the grid.